Errors caught in the activity view model reach the crash log only as a hand-built message-plus-stack-trace string, not as the exception itself. The notification count also still reads a result object from the activity-status call, whose return type is changing. Exceptions should be reported whole, and the count taken straight from that call.

Each catch block in this view model calls Locator.CrashLogService.Log with e.Message joined to e.StackTrace by a newline. That flattens the exception, so the type, inner exceptions and any structured detail are lost. The other callers I am touching, in the Droid activity and the own-Dittys view model, are moving to CrashLogService.Report(e), and this file should match. Otherwise the crash service receives the same failures in two forms. I am assuming Report takes an Exception; I need to confirm its signature before relying on it.

The activity-status update needs a second fix. At present it stores the result of UpdateActivityStatus and reads NotificationCount from result?.Count ?? 0. That call now appears to return the count directly, so I assign it without the null fallback. I still need to check the ServiceClient signature to be sure it really returns an int. A test should check that NotificationCount equals the value the call returns, and that a thrown exception reaches Report without leaving the view model in a broken state.